Several game-stage UI controllers each carry their own identical copies of the table show and hide routines, which slide a table up from the bottom or down and out of view. Consolidate this repeated logic so a fix to table movement lands everywhere at once. One stage still needs to react when a table finishes arriving.

In this controller, SetTableToGamePosition activates the table if it is inactive, then asks _mover.ShowObjectBottomToTop each tick and stops its _timer entry once the move completes. SetTableToStartPosition calls HideObjectTopToBottom, stops the timer, and deactivates the table. The same two methods appear almost word for word in other stage controllers. One of them differs only in advancing _progress after arrival unless the table is _thirdTable. I am moving both routines into the shared base class as protected methods, with a virtual TableArrived hook that fires after the arrival stops the timer. That covers the one variant without duplicating the movement code.

Here I only delete the local copies, so ChangeTables and the AddTimer calls resolve to the inherited versions. The timer keys on the method passed in, which is probably a delegate to the same base method in both registration and StopTimer, but that still needs a look. This class does not override TableArrived. A test should check that a table ends up active after showing and inactive after hiding, and that the _thirdTable stage advances progress only for the other tables.